Registry values in the encoded setup file are not handled consistently. The size worked out for a multi-string value counts each string and its own NUL but never the NUL that ends the list, so the stored length is probably one byte short of a proper multi-string. The debug description of a read-back setup should also label each value with the Windows-style registry type name (the "TYPE_" form), not a bare one. I want an Inno script with string, dword, binary and multi-string registry entries to compile, read back with correct type labels, and rewrite to an identical file.

Right now `RegKeyEntry.MinLength` starts `ValueLength` at the key name's length plus one for its NUL, then adds an amount for the data type. A DWORD adds 4, a string adds its length plus one, and binary adds its byte count. For `MULTI_SZ` the loop adds each string's length plus one, and the comment says plainly that no extra terminator is counted for the list. A registry multi-string ends with an empty string, meaning a second NUL after the last entry. So the computed length is one byte shorter than a well-formed value. A reader that trusts the length would lose or misplace that final NUL.

The fix is to add one more byte after the loop and reword the comment to match. I still need to check that the code writing the multi-string bytes really emits that closing NUL. If it does not, the written bytes and the declared length will disagree, and the round trip will fail instead of passing. An empty array now gives the name, its NUL and one list terminator, which is the right encoding for an empty multi-string. The `(short)` casts stay as they are, so very long values can still overflow as before. That is a separate issue.

For the labels, I am renaming the `RegistryDataType` members to `TYPE_DWORD`, `TYPE_SZ`, `TYPE_MULTI_SZ` and `TYPE_BINARY`. The description is probably built from the enum name, so renaming keeps a single source of truth instead of adding a separate string map that could drift. Only the names change, not the numeric values. That matters because the Inno-side reader still matches `case 0` and `case 1` directly, and a comment there already warns that changing the values breaks those cases. The `KeyDataType` enum used by the XML and Inno code gets lowercase underscore names like `_dword` and `_multistring`. Every `case (int) KeyDataType.X` in those files has to be updated too, and I need to search for any other uses of either enum's old names. The `Value` getter in `RegKeyEntry` only switches on the renamed members and otherwise behaves the same.

A test should run the full path. It reads an Inno script with one entry of each type, writes the encoded file, reads it back with `InfReader`, and captures the debug text. Then it writes the file again and checks that both files are byte-for-byte equal, which pins down the length fix. It should also check that the description shows `TYPE_SZ`, `TYPE_DWORD`, `TYPE_BINARY` and `TYPE_MULTI_SZ`, with values like `'42'`, `'0AFF10'` and `'one,two'`. The `{app}` path should appear as `%InstallDir%`, and the regenerated Inno script should still start with the `[Setup]` section.